The async-game UI test plays her turn, Bob's turn and her second turn one after another inside a single program run. Real players take each turn in a fresh program with their own save folder. Leftover in-memory state can hide failures a real player would hit: reopening a game from her own save, playing back the opponent's turns, and landing back at the game list. The test should take each of four alternating turns in a fresh process with that player's own save folder. It should check that the whole board each player reopens matches what the other left behind.

Today the test signs Bob up, signs out, and creates her account through the sign-in and create-user dialogs. She makes a two-player game against Bob and plays three turns in one `ClientGame`, switching users with `SignIn`. It checks only a few things: her infantry's and Bob's infantry's positions, two health values, and the session's `L` field and message count on the server. `World.Finalize` runs only at the start and end. Everything between turns, including static singletons like `AsyncGameList` and `AsyncTurnLog`, the loaded level and the shared save location, survives from one player to the next.

That is the gap. A turn that only works because the previous player's objects are still in memory passes here and fails for real users. Examples are a round counter never reset from the loaded map, a turn status saved mid-turn, or a recorded move not finished before its attack plays back. Both players also share one save folder, so "opens from her save" is not really proven.

Resetting state in-process is not enough, since I can't be sure I have found every static. Instead I'll have the fact run itself again through `dotnet test`, filtered to its own fully qualified name, once per turn. An environment variable names the turn and another names a temp folder. The folder's name doubles as the user tag, so every child derives the same user names. `TBS_SAVE_DIR` points each child at a per-player subfolder ("her" on odd turns, "his" on even). I'm assuming the game honours that variable; that needs checking. The children hand on the session id and a board snapshot through files in the folder. The parent only loops over four turns, asserts each exit code with the captured output, and in `finally` deletes the session and the folder.

Edge cases: positions are written and parsed with the invariant culture. Health must match for every unit except the current player's general, who heals when his turn starts. I let 30 frames pass after the attack so knock-back settles before recording the board. On turn one the infantry is placed 8 units left of Bob's so it rushes and knocks him back. On later turns the mover steps 2 units and the archer attacks the other's archer, so both a move and an action must replay.

Running turns this way will likely expose the real bugs. The turn log should keep `NeedsTurnSend` set after sending so the level returns to the game list. Playback should take its round from the loaded `PlayMap` screen. The map's `TurnStatus` should be cleared before the end-of-turn save. A played-back action's instigator should jump to its recorded net-move position first. `EndTurn` in the test should also wait until `ScreenAsyncGameList` is current.

Each child should check several things. From turn two on, the session status is `PlayTurn`. The current player's `MapPlacement` is `(turn + 1) % 2`. Every alive unit's position is within 0.01 of the snapshot, and health is unchanged apart from the general. After ending the turn, the session's `L` equals the mover's placement and the `SessionMsg` count equals the turn number.